The Favourites button in the test scene is not set up the way the real scene expects. Pressing it should switch on favourites mode and then open the "WordList" scene, but the current setup goes through a loader call whose Image type argument looks wrong for a button. The button needs a plain scene loader that targets "WordList". The lesson, letter and navigation button prefabs are also each assembled from the same repeated steps. Those steps should live in one place so the three prefabs stay identical in structure and future button prefabs are cheap to add.

The builder creates the word-list screen. There, the FavouritesBtn is made with Btn, wired to addWords.ChangeIsFavouriteOn, and then passed to Loader<Image> with "WordList". I can't tell from this spot exactly what Loader<T> attaches. Giving a Button to something typed on Image is suspicious, though, and it isn't clear the result is the component the real scene puts on that button. What the button actually needs is a SceneLoader with sceneName set to "WordList". That is explicit, it says what the scene really contains, and it keeps the click listener for ChangeIsFavouriteOn. I'll attach that directly on the button's gameObject. I also need to search for other callers of Loader. If the Favourites button was the only one, the helper becomes dead and I can decide whether to drop it. If there are others, they stay as they are.

The second issue is duplication. The lesson, letter and navigation prefabs are all built the same way: create a prefab under the inactive "Prefabs" object, add an Image, add a Button, and add a child Label named "Text". After that, only the lesson and letter buttons add their own behaviour, ChooseLesson and ChooseLetterButton. I'll pull the shared part into a small static helper next to Prefab. It returns the GameObject so each caller can add its specific component. The navigation button then becomes a single assignment to manager.navigationButtonPrefab. I prefer this to a generic helper that also adds the behaviour component, because the navigation prefab has none and a type parameter would add nothing.

One small ordering shift needs checking. Today ChooseLesson and ChooseLetterButton are added before the child "Text" label exists. With the helper, the label already exists when they are added. If either component looks up its child text at the moment it is added, it now finds it, which is at worst an improvement. I'll still confirm that neither one relies on the child being missing. The navigation prefab gets exactly the same sequence as before.

Nothing else has to change. The component types, the names "LessonButton", "LetterButton" and "NavigationBtn", and the parent wiring (ChooseLessonButton, ChooseLetterButton, navigationButtonPrefab) all stay the same.

A test should check that each of the three prefabs sits under the inactive "Prefabs" object and has an Image, a Button, and a child named "Text" with a Text component. The lesson and letter prefabs should also carry ChooseLesson and ChooseLetterButton. For FavouritesBtn, the test should confirm that it has a SceneLoader whose sceneName is "WordList" and that clicking it still calls ChangeIsFavouriteOn.